The navigation drawer page no longer compiles against the current AlveMex.Data library. Several namespaces it imports are gone. Names like View, Grid, Device, RowDefinition and Translations are now ambiguous between Xamarin.Forms and the data layer. The font symbols it uses for the hamburger menu, account, settings and logo icons have been renamed.

The drawer also decides whether to show groups, the account entry and settings by comparing against BooleanEnum.Default, which no longer reflects "shown". The page should build again, show the same icons, and show each section when its flag is turned on.

This page builds the drawer in code. On iOS it sets a hamburger icon. It then fills a grid with an optional collection view of groups, an optional account button (only for apps other than AlveMex), an optional settings button, and a header with a logo icon. Each optional section is gated by a BooleanEnum property on pageData: IsGroupsVisible, IsAccountVisible and IsSettingsVisible. Today those checks treat BooleanEnum.Default as "visible". The icons come from FontSymbol members named Menu_Hamburger, Board_Account, General_Hardware_LightSettings and Logo_Melteno.

The data layer has moved underneath this page. The sub-namespaces AlveMex.Data.Controls, EventActions and ObjectEditors are no longer something this file should import. AlveMex.Data now exposes types whose simple names collide with Xamarin.Forms ones, so bare references to View, Grid, Device and RowDefinition become ambiguous. Translations probably collides too: the code calls Translations.Translations.Get, so it needs the outer name to resolve to AlveMex.Data.Translations. The FontSymbol members have new names: Menu, Person, Settings and TheAlveMex. BooleanEnum comparisons against Default probably no longer mean what they used to. The sibling pages and views are going through the same treatment with aliases and renamed symbols, so I follow that pattern.

For the ambiguities I add using-aliases at the top of the file that pin each name to the intended type. The alternative is fully qualifying every use of Device.RuntimePlatform, Grid and so on. That would touch far more lines and diverge from how the neighbouring files are handled. Dropping the stale namespace imports is part of the same cleanup. The icon changes are a straight mapping to the new symbol names, chosen to keep the same meaning: hamburger to Menu, account to Person, light settings to Settings, and the logo to TheAlveMex.

The visibility checks are the part I have to think about most. I switch them to compare against BooleanEnum.True so a section shows when its flag is explicitly on. The edge case is stored or default page data whose flags are still Default. After this, those sections would disappear, so I still need to check what value the data model initialises these properties to and whether any migration maps Default. The comment above the account check still says "only when its flag is Default". It should be brought in line with the True check rather than left stale. The AppName.AlveMex exclusion for the account entry stays as it is.

A test should build the drawer content from page data with each flag set to True and confirm the groups view, account button and settings button are present. Account is the exception: for AppName.AlveMex it must stay absent even when its flag is True. With each flag not True, the corresponding element should be missing. A simpler check is that the page compiles and that the iOS menu icon and the header logo resolve to valid font icon sources under the new symbol names.